The main menu has Play, More games and Rate us buttons, but there is no way to reach the game-center sign-in from the menu. Players should have a game-center button on the main menu that starts sign-in when clicked, just as the other menu buttons make their calls.

Right now MainMenu keeps public GameObject fields for playButton, moreButton and rateUsButton. In its setup code it subscribes a handler to each one's DialogButton TouchDown_Click_Event: startGame, moreGame and RateUS. Nothing is there for a game-center button, so the menu has no way to start sign-in. I'll follow the same pattern. I add a public gameCenterButton field so the scene, or the code-built level in the test harness, can assign it. Then I hook its DialogButton click event to a GameCenter handler that starts the sign-in. Using the existing DialogButton event keeps the press, shrink and release-on-the-button behaviour the same as the other buttons, so I don't need separate input handling.

The subscription happens at setup and does no null check, so the field must be assigned wherever the menu is built. That means the Splash construction needs a gameCenterButton object with a DialogButton. A test should click gameCenterButton and check that exactly one "sign-in started" line is written, alongside the existing checks for More games and Rate us.